High score submissions break when a player's name contains characters like "&" or "=". The name gets split or mangled, so the score is stored under the wrong name or not found later. Names with such characters need to round-trip intact through submit and fetch.

The round-trip test submits a run with HighScores.Submit, fetches the weekly board with Fetch(168), and looks the entry up by name. Today it uses a plain name, "Percival", so it never exercises the way the name travels to the server. The name is probably put into a form-style query or body string by simple concatenation. If so, an "&" would start a new field and an "=" would end the key, which would corrupt the name. The fix is to escape the name where the request is built, and to decode it on the way back if the response encodes it. I prefer escaping at that one spot over restricting which names players may enter.

The test should use a name holding both "&" and "=", such as "Percival & Kay=1". Single then checks that exactly one entry comes back with the exact original string, and Assert.Equal checks that its time of 4.25f is unchanged. The space in that name also checks that space encoding is decoded correctly. The Rank assertions stay as they are. I still need to check whether fetch parsing splits on the same delimiters, and if it does, encode both directions.